When the POS payout repository talks to the API, the vendor currency lookup ignores which vendor is asked for, and the available-balance lookup ignores both the session and the payment type. Only the local service honours these arguments. The API path should return the same vendor-, session- and tender-specific results as the local path, so payouts show the correct currency and balance whichever backend is active.

Both methods pick a backend with SharedConstants.IsApiAvail. When the API is unavailable, the local _POSPayoutService gets vendorCode, or sessionId and paymentTypeName, and narrows its result by them. When the API is available, the calls go to the fixed routes "POSPayout/GetVendorCurrencyCode" and "POSPayout/GetPOSDrsAvailBalByuidSessionID", which carry none of those values. The server cannot tell which vendor's currency or which session and tender balance is wanted. The existing comments say outright that the parameters only reach the local service. As a result, the two branches can disagree for the same input.

I will put the values into the route as path segments, which is the simplest fix with the ServiceManager helpers these methods already call. That gives ".../GetVendorCurrencyCode/" + vendorCode and ".../GetPOSDrsAvailBalByuidSessionID/" + sessionId + "/" + paymentTypeName. I will also rewrite the comments to match. The server controller routes still need a look to confirm they accept these segments in this order. An empty vendorCode or paymentTypeName would produce a trailing or doubled slash. A payment type name with spaces or slashes would probably need escaping, so that needs checking. A test should pin down that each method requests the URL carrying its arguments, and that the API and local branches return matching values for the same inputs.